Other jobs read the firm's financial-year setup row by the column names mfindate, mfoutdate, mexcdatefrom, mexcdateupto and mclosingdate. The setup lookup returns only the raw columns, so those jobs find none of those names. They should get both sets of names from the same lookup.

Today getsetupparameters runs SELECT * against setupparameters, filtered on acc_type equal to gcFirmnumber and fin_year equal to gnFinancialyear. It returns the raw columns frdt_s, todt_s, lodt_s and hidt_s, and sets gcErrormessage when no row comes back. Code that expects the other names reads the returned table by those names and finds none of them. I will keep setupparameters.* and add aliases in the same query: frdt_s becomes mfindate, todt_s becomes mfoutdate, lodt_s becomes mexcdatefrom, and hidt_s becomes both mexcdateupto and mclosingdate. This is less work than renaming columns in every caller, and it leaves current readers of the raw columns untouched.

I have no separate closing-date column, so mclosingdate is hidt_s too. That choice should be checked. The WHERE clause and the empty-row check stay as they are. A test should confirm that a lookup returns one row where each alias equals its raw column, and that the raw columns are still there.